WebNet cannot be created from just a URL, and callers that want the download to start right away on some MonoBehaviour have nothing to call. It also fails when no certificate has been set through SetCert(), because the request path still reads the certificate. A stray namespace import also gets in the way of building the file.

Right now WebNet has no constructor that takes a URL, so `url` has to be set from outside. Nothing kicks off RunWebRequest for a caller that holds a MonoBehaviour. After the request, the code reads `request.ServicePoint.Certificate` and then sizes a buffer from `cert.RawData.Length`. SetCert() with no arguments passes an empty array, which leaves `cert` null, so that line throws inside the coroutine. I'll add a URL-only constructor that stores `url`. I'll also add a second one that chains to it and calls `pOwner.StartCoroutine(RunWebRequest(pURL))`, so callers just poll `isDone`. The `using system_data_common` probably resolves to nothing, so it goes.

For the null case, I'll wrap the whole comparison block in `if (cert != null)`. When no certificate is set, the comparison and its "security access error" exit are skipped, and only the validation callback's own result applies. I'm not moving the check into SetCert, because other code may read `cert`. Tests should cover four things. With `cert` null, the request should finish without an exception and `isDone` should become true. With a certificate set, the mismatch path should still set that error text. The owner constructor should start work immediately. The URL-only constructor should set `url` and start nothing.